The domain classes for updating disc offers, and their sibling domain classes, write to the shared logger through a partially qualified name, `Globals.Log`. That name is resolved by walking up from the class's own namespace, so it is fragile. Once anything called `Globals` exists in a closer namespace, the logging calls no longer bind to the shared logging facility, or the build breaks. I want every logging call in these classes, both the entry messages and the exception logging, to point unambiguously at the shared logger. Logged messages, their message types and the rethrow-on-error behaviour must stay exactly as they are.

Today every public entry point of the disc offer domain class logs in two places. `GetDiscOfferInfo`, `GetPrcLevelInfo`, `LoadRecordIntoDataSet`, `Add` and `Modify` each write an informational message at the top, tagged with `Globals.Log.MessageType.Informational`. Each also has a catch block that passes the exception to `Globals.Log.Write(exception, this)` and then rethrows. None of this logic is wrong. The weak spot is how the logger is named.

The class lives in `QuaneRen.MP2003.SAManager.Domain`. C# resolves the leading identifier `Globals` by searching outward from there: the Domain namespace first, then SAManager, then MP2003, then QuaneRen, and only after that the using directives. The logger really lives in `QuaneRen.Globals`. The short form works only as long as nothing named `Globals` sits in one of the nearer namespaces. Something with that name is probably appearing or already present elsewhere in the project, though I still need to confirm what it is. If so, `Globals.Log` binds to the wrong place and the code fails to compile or points at the wrong member. That explains why the disc domain and the hall place domain need the same treatment.

I see three ways to fix it. The new barcode domain class suggests one: add `using QuaneRen.Globals;` and call `Log.Write` and `Log.MessageType` directly. That is neat, but it changes more text per call site, and it could collide with any other `Log` already visible in these files. A `global::` prefix or a using alias would also work. Both add noise or indirection that the rest of the code does not use. Spelling the name out from the root segment, as `QuaneRen.Globals.Log`, is the smallest change. It is mechanical and easy to review. The first segment `QuaneRen` resolves to the enclosing root namespace, so a nearer `Globals` cannot hide it. It also matches what I am doing in the disc domain. The hall domain already calls `Log.Write` through a using, so there I only need to qualify `MessageType`.

I have to catch every occurrence, including the enum reference inside the same call. A call such as `Globals.Log.Write(message, Globals.Log.MessageType.Informational, this)` has two short references, and fixing only the first leaves the second exposed. The exception overload `Write(exception, this)` needs the same qualification in every catch block. That includes `Add` and `Modify`, whose catch blocks are not followed by a finally. The message strings built with `string.Format` stay untouched. So do the message types and the bare `throw;` that preserves the original stack trace.

Beyond this file, the disc domain and the hall place domain get the same edit. I should search the rest of the project for any remaining bare `Globals.` reference, both in other domain classes and in any class that may depend on the new `using QuaneRen.Globals;` style. A single leftover would bring the ambiguity back there.

The first thing to verify is that the project compiles with no ambiguity errors around `Globals`. Beyond that, a test should confirm that behaviour is unchanged. Each entry point should still write one informational message with the same text, for example "GetDiscOfferInfo(name)" or "Add(DiscOfferInfo)". When the data layer throws, the exception should be logged and then rethrown unchanged to the caller. That pins down that the switch to full qualification alters name binding only and not runtime behaviour.